The payment-reversal code refers to an enum member, `SituacaoPagamentoConta.Estornado`, that the enum as now defined does not have, so the business project does not compile. Reversed bill payments need to be recorded with the reversed state the enum actually defines.

The reversal path sets `pagamentoContaEstorno.Situacao` to `SituacaoPagamentoConta.Estornado`, along with the reversal date and the original NSUs. A later helper picks `PendeteNoPfWin` by default and switches to `Estornado` when `tipoOperacaoCorrespondenteBancario` is `Estorno`. The enum defines `Estornada = 4` and has no `Estornado`, so both references fail to compile. The other members the code uses, such as `PendeteNoPfWin`, do exist. The same masculine/feminine mismatch turns up across the solution (`Aberto`/`Aberta`, `Efetivada`/`Efetivado`, `Quitada`/`Quitado`), and those other files are being fixed in the same way.

I update the references, not the enum. Adding an `Estornado` alias to the enum would be the other option, but it would leave two names for one state and might conflict with the stored integer values, and the enum is shared. Nothing else changes: the same state is still written in both places. Anything that persists or compares the value should still see 4, but it is worth checking how it is stored. A test should confirm that a reversal leaves `Situacao` equal to `Estornada`, and that a non-reversal operation still yields `PendeteNoPfWin`.